The push notification list shows the wrong time for each notification whenever the device is not in daylight saving time. The server sends each notification's time in its own clock, which is UTC+1, but outside DST the list reads that time as if it were already UTC, so every entry appears an hour late. The list should show the true moment of each push, converted into the device's time zone or into the zone the user picked in the app, no matter what the date is.

Right now the adapter asks whether the device zone is in DST at this moment, using IsDaylightSavingTime(DateTime.Now). According to the comment there, the DST branch takes an hour off pushDateTime before treating it as UTC. The other branch parses pushDateTime and treats it as UTC unchanged. The same split is repeated when a saved TimezoneId replaces the device zone. So the offset applied to a server timestamp depends on the device's current DST state, which has nothing to do with how the server writes its times. pushDateTime is always UTC+1, so an hour has to come off every time.

The fix is to subtract the hour in the non-DST branches as well, once for the device zone and once for the saved zone. After that, both branches of each pair remove the same hour before calling ConvertTime with TimeZoneInfo.Utc as the source. I am keeping the isDayLightSavingActive check and the branching for now and only changing the non-DST arms. Collapsing the branches would be a separate cleanup. I will rewrite the comments so they describe pushDateTime as server time at UTC+1 and stop claiming the DST decision matters. A saved zone id that the device does not know still throws from FindSystemTimeZoneById. That behaviour is unchanged, and the comment will keep saying so.

A test should add a notification at a known server time and open the notification list. The shown tv_push_dateTime should equal that time minus one hour, converted from UTC into the local zone and formatted as MM-dd-yyyy and hh:mm:tt. The test should then pick a zone from the timezone list and check the same thing against the chosen zone. That covers both the device-zone path and the saved-zone path.